When batch responses are parsed, each change-set part's Content-ID ends up stored as its content type, so callers can't see the real type or the ID. The response message should keep the two separate and expose the ID. Its properties should also get plain names instead of the "2"-suffixed ones and `Payload`.

Today `MultipartReader2`, when it reads a change-set subpart, builds an `ODataResponseMessage` from `subPart.Payload` and `subPart.GetHeader("Content-ID")`. The second argument lands in a constructor parameter named `contentType`, which writes it into `_contentType`. So `ContentType` reports the Content-ID, and the Content-ID has no home of its own. I want a dedicated field and property for the ID, and the constructor should set that instead. Repurposing `ContentType` would only keep the confusion going. I need to check whether `SetFromString` fills `_contentType` from the parsed headers. If it doesn't, these messages will have no content type at all rather than a wrong one. A missing Content-ID header probably leaves the ID null.

Alongside this I'm giving the members clean names: `Method`, `Url`, `StatusCode`, `StatusDescription`, `Headers` and `Content` in place of `Payload`. The reader's nested-multipart branch and the change-set branch switch to `Content`, and the writer uses the new names. Other callers probably use the old names too and still need a look. A test should parse a change set whose part has a Content-ID. It should assert that the ID comes back intact, that `ContentType` does not equal it, and that the body text matches.